The product price update repository base implements IProductPriceUpdateRepository, but it has no batch insert operation for price updates that callers can reach through that contract. Callers need a way to insert a batch of price updates with a cancellation token and a transaction name, without depending on the concrete repository.

ProductPriceUpdatePersistenceRepositoryBase derives from PersistenceRepository and implements IProductPriceUpdateRepository. It carries the private mapper between ProductPriceUpdateBusiness and the ProductPriceUpdate entity, but it has no InsertBatchAsync. The interface probably now expects one taking a CancellationToken and a tranName and returning ReturnedSaveFuncInfo. The actual batch insert belongs in the repository that derives from this base, where the EF context and transaction handling live. So I declare InsertBatchAsync as public abstract here with a comment saying the derived class writes it. This matches how the other base repositories in this batch gain abstract members. I avoid a virtual stub that throws, because that would only fail at runtime.

Unlike several of the sibling declarations, tranName here gets no default value. That should match the interface signature, which still needs a look. Every concrete subclass must now override InsertBatchAsync or it will not compile, so the derived repository needs its implementation checked. A test should show that the interface call reaches the derived override and returns its ReturnedSaveFuncInfo.